Two problems show up in the license usage view model. When a usage fetch is cancelled but still running, it can later write its error text into the shared usage error, so a newer fetch may be reported as failed or its real error replaced. A fetch that throws is treated as a success with no data, because no error is recorded. Also, a disposed view model stays hooked to the static tree selection event and keeps reacting to selections. Errors should belong only to the run that produced them, thrown failures should be reported, and disposal should stop selection handling.

Right now the usage worker's DoWork starts a task that calls FetchLicenseServerUsage2 with ref this.usageDataError. The error goes straight into the field that the completion handler reads, where any non-empty value means a failed fetch. Cancelling the token only keeps a task that has not started from running. A fetch that is already running goes on and can write usageDataError after DoWork has returned, and possibly while a newer worker is in flight. Separately, the polling loop treats a faulted task as completed, so a thrown exception leaves Result unset and leaves the error empty, and the completion handler sees an apparent success with nothing in it.

I'll have each run pass a local error string by ref. It is copied to usageDataError only in the branch where the task has completed and the loop breaks without cancellation. In that branch a faulted task supplies task.Exception.GetBaseException().Message, which unwraps the AggregateException, and otherwise the local error is used. On the cancellation path the field is left alone, so a late write only reaches that run's own variable. I'm not threading the token into FetchLicenseServerUsage2, since its signature doesn't take one. The lambda still assigns e.Result inside the task, so a cancelled fetch that is already running can still write Result after DoWork returns. This change does not stop that.

In Dispose I detach TreeViewModel_UsageTreeSelectionChangedHandler from the static TreeViewModel.UsageTreeSelectionChangedHandler. Delegate removal matches on target and method, so a new EventHandler over the same method removes the subscription. I still need to confirm that the subscription is made once, probably in the constructor. Tests should check that a fetch that throws ends with a non-empty usageDataError, that a cancelled run leaves the field unchanged, and that after Dispose, raising the tree event no longer reaches the handler.